When the player follows the hints to the last step, the hint code looks up the direction one past the end of the solution. This probably throws, so the arrows may not clear. Finishing the hints should hide every arrow and end hint mode cleanly. The swipe that completed the last hint should move the monster exactly once, with each swipe branch in the mover checked on its own.

Right now NextDica increments step, turns showDicas off once step reaches solution.Length, and then calls ShowDirection. DirectionIndex reads solution[step] without a bound check. On the last step that read is past the end, and ShowDirection's arrow loop probably never runs. The mover only avoids a second move because its "not showing hints" branch is an else-if. If I made those branches plain ifs with NextDica unchanged, the same swipe would see showDicas already false and move the monster again.

So I'll give DirectionIndex a bound that returns -1 past the end, and have GetDicaDirection return Vector2.zero for that. No swipe then matches. ShowDirection will log only when the index is valid, and its arrow loop hides all arrows on the last step. NextDica won't turn showDicas off itself. An Update turns it off once step is past the end, so the mover still in that swipe sees hints on and doesn't move again. With that, the mover's four else-ifs can become independent ifs. A test should play the full hint sequence and check two things: the final swipe moves once, and swipes after that move normally.